Color-handling code in the background and trail scripts uses terse or misleading local names (colorBg for an array that also holds the light color, g/gck/gak, col). Rename them to descriptive names so the code reads clearly, with no change in behavior.

In BGColorHelper.GetColor() the array is called colorBg, but only index 0 is a background color, taken from the camera, the sprite, or a default Color. Index 1 is targetLight.LightMaterial.color. The name gives a wrong idea of what the method returns. I'm renaming it to colors, which is accurate for both entries and matches the parameter name I'm giving PlayerTrail.SetColor. That method is probably the consumer of this pair. In PlayerTrail, g, gck, gak and col become gradient, colorKeys, alphaKeys and colors.

This is a pure rename of locals, private fields and a parameter. Callers pass arguments by position, so no call site changes unless one uses a named argument for col; that is worth a quick search. The array length, index order, gradient key times and alpha values all stay as they are. A test only needs to confirm that GetColor still returns background first and light second, and that the trail gradient is unchanged.